In the canoe how-to-play demo, bullets of types 1 and 2 never move on screen. Their position counters advance each frame, but the transform is never updated. The demo's shots should fly upward, and type 2 should also drift sideways, the same way type 0 already does.

In the GUI branch of the update, type 0 adds to posY and then writes transform.position. Type 1 only increments posY by unscaledDeltaTime times 1000 and never assigns it back. Type 2 increments both posX (by 300 per second) and posY (by 1800 per second) and also never applies them. So those bullets stay frozen where they spawned. The direct fix is to write the position after each increment, the same way type 0 does. Type 1 keeps the current x and sets the new posY. Type 2 sets both posX and posY.

There is a second problem for type 2. OnEnable seeds only posY from the transform when isGui is set, so posX would start from a stale or zero value. A pooled or newly enabled bullet would jump on its first frame. I seed posX there as well. A test should check that a type 2 GUI bullet starts at its spawn x and then moves up and to the right.